The shop scripts format and convert numbers for labels in different ways. Some concatenate with string.Empty, others call ToString. The coin-grouping code uses opaque variable names like a, j, temp and text. Make this consistent and readable across the shop scripts without changing what the labels show.

In the sub-gun click handler, the coin balance is turned into a string by concatenating UserProfile.coin with string.Empty. A dot is then inserted every three digits from the right, using a counter called j and a string called a. Inserting at index i only shifts characters from i onward, so the indexes still to visit stay valid. The condition i > 0 stops a leading dot, so 123 stays "123" and 1234567 becomes "1.234.567". The logic is correct. The names and the string.Empty idiom just differ from InWeaponShopLabel, which already uses ToString.

I keep the behaviour identical. I switch to ToString, rename a to coinView and j to digitCount, and leave the loop, the modulo test and the bound alone. A shared formatting helper would be tidier, but it would be a larger structural change. The same renaming goes into the pri-gun, equipment and character-purchase scripts and into InWeaponShopLabel. The ammo labels switch to ToString too. A test should check that 0, 123, 1000 and 1234567 format as before.